The connectivity host can run DICOM network jobs as a client, and it can run a plain storage listener. It cannot bring up the platform's own DICOM listener daemons from a daemon definition, so there is no way to check that they accept associations and answer requests such as a C-ECHO from dcmtk. The host needs a `listen DAEMON [SECONDS]` command that runs those daemons until standard input ends, or for the given seconds.

Right now the command dispatcher sends "repo" to RepositoryJobs and "network" to NetworkJobs. The network branch covers echo, store, find, move and the SCP variants, but the usage comment still lists only "echo|store PEER". Nothing starts PMSDICOMSCPPerformer, which is how the platform runs a connection accepter per daemon and an SCP performer per association. I'm adding a top-level "listen" case that calls NetworkJobs.Listen. Making it a separate verb instead of another network subcommand fits its arguments better: it takes a daemon definition and an optional seconds count, not a peer. I'm also bringing the usage comment up to date for both lines.

Listen reads the daemon, looks up its SCP config through tag 0x30011086, and registers the nodes through the same helper the scp job uses. With no seconds it waits on stdin, and with seconds it stops after that time, so tests can run it in the background. The daemon config probably stores its port as UInt32, which is why the host config parser gains "ul". The test needs to show that echoscu gets a success response, that the run ends, and that the output contains "stopped".